The P/Invoke declarations in CalneVio.Utils.Common name the same Windows library two ways: most say "user32.dll", but MoveWindow and GetWindowText say "User32.dll". Make every declaration use one consistent lowercase name, so the file reads uniformly and searches for the library find every import.

Most DllImport attributes in this class already use lowercase "user32.dll": ShowWindow, SetParent, and the others around them. MoveWindow and GetWindowText are the only two that spell it "User32.dll". Windows resolves DLL names case-insensitively, so both spellings probably load the same library and behavior is unchanged. The real problem is inconsistency. A case-sensitive grep for "user32.dll" misses those two imports, and a reader might wonder whether the capital letter is deliberate.

The fix is to lowercase the library name in those two attributes to match the majority, rather than capitalizing the rest. I keep everything else as it is, including CharSet.Auto on GetWindowText, the signatures, and the entry point names. Nothing else depends on the string, so no other edits are needed. A useful check is that both methods still bind and run: MoveWindow repositions a window and GetWindowText returns a title as before. A lint-style scan can also confirm that only one spelling of the library name remains in the file.